This sales-plan form no longer builds against the current SOLRIFEN UI library. Its toolbar still asks for the old button members Retrieve and ImportExcel, and several `using` namespaces it imports either no longer exist or clash with QUADEDOR's own `LabelText` and `GlobalClass`. It should compile again and keep the same toolbar: print, preview, query, close and Excel import.

Today `GetButtons` builds `CommonButtons` from Print, Preview, Retrieve, Close and ImportExcel. The library's `ToolButton` enum now names the query action Refresh and the Excel import action Import, so Retrieve and ImportExcel probably no longer resolve. I'm renaming them in place and keeping the order, so toolbar positions stay the same. I should still check whether this form's `ToolStripItemClick` switches on `ToolButton.Retrieve` or on raw indices. The related SVC09 forms had to change their `ToolButton.Retrieve` checks (a `case` in one, an `if` comparison in the other) to Refresh, and this handler may need the same.

For the imports, `SOLRIFEN.UI.Common.MdaTableStructure`, `SOLRIFEN.UI.Global.LanguageCodeTable` and `SOLRIFEN.UI.Global.Resources` are either gone or unused, so I'm dropping them. `LabelText` and `GlobalClass` can now resolve from both SOLRIFEN and QUADEDOR namespaces. I'm adding explicit aliases to `QUADEDOR.Global` instead of fully qualifying every use, which matches the other forms being updated. A check should confirm the project compiles, that the toolbar shows the same five buttons in order, and that clicking the query button still runs the retrieval.